In the scripted command runner, a command like "click" or "show" given with no object path crashes with a null reference instead of reporting "no active object at …", and a bare "wait" with no duration also throws. Both should behave predictably.

Right now the target check only fires when `target` is null and `path` is non-empty. An empty path therefore slips through, and every command that dereferences `target` (click, enter, place, show and so on) fails with a null reference rather than the friendly message. The empty-path exemption was really meant for the commands that don't need an object: "move", which works from the `at` coordinates, and "wait", which only steps the host. So I'll base the exemption on `words[0]` being one of those two, not on whether the path is empty. Every other command with a missing target then prints the message and returns. A side effect is that "move" or "wait" followed by an unresolved path is now accepted silently, which seems acceptable.

For "wait", `numbers[0]` throws when no number is given. Using `numbers.FirstOrDefault()` yields 0, so the loop doesn't run and a bare wait does no stepping. That needs System.Linq imported, which I still have to check. Tests should cover: "click" with no path prints the message, "wait" alone returns without an exception, and "move 10 20" still runs without a target.